The terms-acceptance check at startup only ever compares against, and records, version 1. When the terms text is revised, users who accepted an older version are not asked again. Startup should follow the terms window's current version, in both the check and the stored value.

Right now the startup path takes the larger of Settings.AcceptedTermsVersion and whatever the installer recorded, and compares it against the literal 1. After the user accepts in the window, it writes the literal 1 back with Settings with { AcceptedTermsVersion = 1 } and saves to AppSettings.DefaultPath. A comment already warns that the two numbers must stay in step, or the window reappears on every launch. So any revision of the terms needs two coordinated edits here, and a half-done one either skips the prompt or loops it forever. I'll read TermsWindow.Version in both places. The version then lives with the window that shows the text, and the comparison and the stored value can't drift apart, so the warning comment can go.

I still need to check that TermsWindow.Version exists as a constant or static value set to 1, so today's behaviour stays the same. I also need to check that whatever TermsAcceptedInInstaller reads is written by the installer with a matching number. If the installer keeps writing 1 after a bump, every fresh install will prompt once more, which is probably acceptable. A test should pin three things. With a stored version below TermsWindow.Version, the window is shown. With a stored version equal to it, the window is skipped. After acceptance, the saved settings hold exactly TermsWindow.Version.